The weekly schedule picture has problems. Its vertical grid lines go one column past the right edge of the 264-pixel-wide grid. Its day labels always start from the same weekday, whatever the user's culture says is the first day of the week. The grid should end cleanly, and the labels should follow the current culture.

The grid is drawn in `Drawing` with horizontal lines that run from `PictureLeft` to `PictureLeft + 264`. Columns are 22 pixels wide, about two hours each, so 24 hours fills 12 columns and needs 13 boundary lines. The vertical-line loop runs from 0 to 13, which draws 14 lines. The last one lands one column beyond where the horizontal lines stop. Ending the loop at 12 keeps every line inside the grid, and I would rather do that than widen the horizontal lines.

The day-label loop passes `i` straight to `GetShortDowString`, so row 0 always gets the same name. I'll shift the index by `CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek`, using (i − FirstDayOfWeek + 7) Mod 7. The +7 keeps the value from going negative before the Mod. This is only correct if the formula matches how the rows themselves are ordered and how `GetShortDowString` reads its index, so I still need to check both.

A test should set a culture whose first day is Sunday and another whose first day is Monday. It should assert which label lands on each row and that the last vertical line sits at `PictureLeft + 264`. Separately, the restriction editor's end-hour field probably needs `EndHour` wrapped Mod 24 so that an end time of 24 still loads.